The renewal-intention and status enum members have been renamed across the Membershop module, for example to Normal, NotSure, NotRenew and Renew. The member-service renewal preview page still uses the old RenewIntention names ChuShiZhi, BuXuYao and ChuChu, so it no longer builds against the current enums. The page should be brought in line with the new names. Its list filter and its Remove action should keep addressing the same services, and using directives the page no longer needs should go.

Right now the page builds its SqlCondition from Core.Enums.MemberService.ProductService. It selects Status Normal with Renew_Intention either ChuShiZhi or BuXuYao. Its Remove handler calls productService.UpdateRenewIntention with ChuChu instead of deleting the row. Sibling pages are moving to the renamed members too, so the old names here probably no longer exist. That leaves this file as one of several that break the build.

I keep the existing Core.Enums.MemberService.ProductService qualification and the int cast with ToString("d"). Switching to a static import or an alias, as some sibling pages do, would be a wider edit than this page needs. ChuShiZhi maps to NotSure and BuXuYao maps to NotRenew, which keeps the same two states in the filter. ChuChu is harder. I am going to map it to NotRenew, but NotRenew is also one of the listed values. The comments say that Remove takes a record out of this list, and I have to check whether that still holds with this mapping before trusting them. I also drop the QuatenixUPMSV5.Client.Util and Core.Model.MemberService usings, which are probably unused or point at namespaces that have since been reorganised. I still need to confirm that nothing in the file depends on them.

A test should pin down two things. First, the filter string the page builds should contain exactly the numeric values of Normal, NotSure and NotRenew. Second, Remove should write the numeric value I choose for the removed intention. It is worth checking the numeric values against the database, since a rename that also renumbers the members would silently change which rows appear.